The Shift key on the on-screen keyboard does nothing when pressed, so users have no way to switch the letter keys between upper and lower case. Shift should toggle the case of every letter key. Users need this so that what they type can contain the case they want.

Right now btnShift_Click has an empty body. Key_Click types whatever each key's label shows, and every label is a single character. So the simplest fix is to change the labels themselves rather than keep a separate shift-state flag that Key_Click would also have to read. I go over the twenty-six letter buttons, btnQ through btnM. Each one's Content is a TextBlock, and I flip its Text. I check the case of the first character with char.IsUpper and then call ToUpper or ToLower on the text. Deciding per key means each key flips on its own and no extra state has to be kept.

Digit and symbol keys are left alone because they are not in the array. Backspace needs no change, since it still removes one label's worth of text. A test should press Shift once and confirm every letter label is uppercase and that typing a key inserts an uppercase letter. Pressing it again should restore lowercase.